In StringUtils, the private regex used by TrimNonDigits is named DigitsOnlyRegex, but the pattern matches every character that is not a digit. The name suggests the opposite of what the regex does, which misleads readers. The name should describe what the pattern matches, with no change in behavior.

TrimNonDigits removes every match of a static regex with the pattern [^\d] and returns null for null input. The field holding that regex is called DigitsOnlyRegex. That reads as if it matches digits, while the comment beside it correctly says it matches everything except digits. The mismatch is easy to trip over when reading the Replace call, because replacing "digits only" with an empty string sounds like it would strip digits. I'll rename the field to NonDigitRegex so the name matches the pattern and the comment. The alternative is inverting the pattern to \d and using a match-and-join approach. That would change the code path without any gain, so a plain rename is better.

The field is private, so within this class the only use that needs updating is probably the reference in TrimNonDigits, though I'll still search the project for the old name. Behavior stays the same, including keeping non-ASCII Unicode digits. A test that checks TrimNonDigits on mixed input, and that null returns null, should pass unchanged.